When Escape is pressed on the heroes screen, the map test only checks that the heroes screen gets hidden because the test hides it by hand. The test should show that the screen closes on its own once the slide-back animation ends, just as it does in the game.

Right now the test fixture builds the four screen moves with ScreenMove and puts them on the screens controller. Nothing on the heroes-to-briefing UIButtonPlayAnimation says what to do when the animation ends. So after Escape, the test confirms the "m_heroes_to_briefing" clip is playing and then calls m_screens.DisableHeroes() itself before it checks that Heroes is no longer activeSelf. That proves DisableHeroes works, but not that anything calls it. The fix is to set the button's eventReceiver to the screens object and its callWhenFinished to "DisableHeroes" in the fixture, the same way the real scene probably sets them up.

Then the test can drop the manual call and just run the host for 0.6 seconds. I picked 0.6 because it should be long enough for the clip to finish and the callback to fire. I still need to check the clip's real length against that. The test then pins down that Heroes becomes inactive only through the animation-finished callback. It does not need to step in directly.